The "find recipes I can make from the ingredients I have" feature has no automated coverage. A user picks the all-ingredients option, enters ingredients such as milk and potatoes, runs the search, clicks a matching recipe and asks to show it. The recipe window should then list exactly the matches, with the selected recipe shown properly. At present, after the recipe window is filled from the search, it probably stays in a state where ingredients are not displayed. The whole flow should work without error messages and be pinned down by a test, so that later changes to the search or the recipe window cannot quietly break it.

When the recipe window loads the search results, the routine moves rsRecipe to the first record, calls LoadlstRecipes and sets lstRecipes.SelectedIndex to 0, all inside a Try that clears any error. The ShowIngredients flag is not set on that path. It probably gates whether selecting a recipe fills in its ingredients, so the window comes up with the list but does not show the chosen recipe fully. The fix is to set ShowIngredients to True right after the list is loaded and the first item selected, on the same success path. I set it after the selection, not before, so that the selection made while loading still behaves as it does today. I still need to check how other paths that fill lstRecipes set this flag, so they stay consistent.

For the test I drive the real forms. I open the recipes, click the Find menu item and get the activated frmHaveIngredients. Then I pick Option1_0, transfer "milk" and "potatoes" through Text1 and btnTransfer, and calculate. Clicking a list item is a mouse event with no PerformClick, so I generalise the reflection trick already used for OnActivated into a helper that raises any protected On-method. The helper looks the method up on the control's runtime type and names the EventArgs parameter explicitly, which avoids an ambiguous match if overloads exist. Shown then uses the same helper.

The test should pin down four things. The search returns only "Fish Pie". After btnShow, frmRecipe.lstRecipes holds exactly that entry. The SearchRecipe table in Recipe_English contains "Fish Pie". No message boxes appear. The second check matters most, because the Try in the loading routine silently swallows errors that the test would otherwise never see.